The members of AlertLib's PositionOnBody and Function enums are being renamed from all-caps (HAND, HEAD, DOCTOR, OTHER, and so on) to Pascal case (Hand, Head, Doctor, Other). DoseViewer's localization code still uses the old member names, so it will no longer compile against the updated library. The body-position and wearer-role labels need to follow the new names and keep showing the same localized text. Unmapped values must still produce an empty cell.

This localization helper maps AlertLib.PAL.PositionOnBody and AlertLib.PAL.Function values to localized strings through two switch statements. Each case names an enum member: HAND, HEAD, BELLY, LEG, TORSO and OTHER for positions, and DOCTOR, NURSE, TECHNICIAN and OTHER for roles. Each returns the matching Strings resource, such as Strings.PositionOnBody_HandText or Strings.WearerFunctionEnum_DoctorText. Any value without a case falls to a default that yields an empty string, and that includes integers cast to the enum. AlertLib is moving these members to Pascal case, so every case label here refers to a name that will no longer exist.

The fix is to relabel each case with the new member name and change nothing else. I'm not adding fallbacks or aliases for the old names, because the library is the single source of truth and the compiler will flag anything I miss. I'm also not switching to Enum.ToString() to build resource keys. That would tie the resource names to the spelling of the enum members, which is exactly what just changed. The explicit switch keeps the resource keys, the returned strings and the default branch as they are.

The other uses of these enum members across DoseViewer and any AlertLib consumers probably need the same rename, and I'll let the build find them. A test should check that each named member maps to its resource string. It should also check that an out-of-range integer cast to either enum still returns an empty string.